The rectangle-facing dialog crashes or misbehaves on input it should simply reject or tolerate. If the hatch-style box holds text that names no hatch style, pressing OK throws, even when solid or outline fill is chosen. A width or height too large for an integer also throws instead of showing the usual "unable to convert" message. The preview also leaks GDI handles: every repaint makes brushes, pens, a transform matrix and a Graphics that are never released. Unknown hatch text should fall back to Horizontal, oversized numbers should get the normal message, and repainting should release what it creates.

DrawPreview builds a SolidBrush, HatchBrush or Pen inline for each fill and border call and never disposes them. Only the green arrow pen is released at the end. The rotation matrix is reset and assigned back to g.Transform but is never disposed. frmRectangleFacing_Paint passes picPreview.CreateGraphics() straight into DrawPreview, so every repaint leaves a Graphics and its device context behind. The comment there says every handler that calls Invalidate lands in this Paint, so scrolling transparency or changing the hatch box repaints often. Handle counts keep climbing until GDI runs out. The ellipse dialog and the area and text drawing code use the same inline-allocation pattern, and they need the same treatment.

For the preview, I wrap each brush and pen in a using around its single call. They are short-lived and used once, so caching them in fields would only add invalidation work whenever foreColor, backColor, hs or transp changes. I keep the existing explicit pen.Dispose() for the arrow pen, though it is used for only one call. I add matrix.Dispose() after the reset. The Graphics.Transform setter copies the matrix, so disposing our copy afterwards is fine. In the Paint handler, the Graphics from CreateGraphics goes into a using as well. I am not moving drawing onto e.Graphics of picPreview's own Paint here. That would change which event drives the preview and needs its own look.

In the OK handler, Convert.ToInt32 is guarded only for FormatException. An input like a long string of digits throws OverflowException, which escapes the handler. Catching Exception sends it to the existing "Unable to convert typed width/height" message and clears flag, which is the behaviour users already get for non-numeric text. Both the width and height blocks need this.

The hatch style is parsed with Enum.Parse on cboHatchStyle.Text at both places that store it: the update branch writing frmMain.currentArea.hatchStyle and the new-area branch building tmpAOArea. Enum.Parse throws ArgumentException for text that names no HatchStyle, including an empty box. It runs whatever fill style is selected, so a solid rectangle can fail because of leftover junk in an unused combo. I parse once with Enum.TryParse, ignoring case, before the update/new split. On failure I use HatchStyle.Horizontal, which matches what UpdateBrush probably does for the preview, so what is saved matches what was shown. Both branches then use the same local. TryParse still accepts numeric strings and comma-joined names, the same as Enum.Parse did, so valid input behaves as before.

Edge cases are an empty combo, mixed-case names (still accepted), and text that isn't a style name at all. None of them should throw, and all should store Horizontal. Disposal order matters only in that each brush or pen must outlive its draw call, and using on a single statement guarantees that.

The test that places a new AO rectangle should select hatch fill, type an invalid name such as "stripes" into cboHatchStyle, press OK, and assert the placed area's hatchStyle is Horizontal while placement, angle and drawing still succeed. The later edit pass should type another unknown name such as "dots" and confirm that OK still updates the width without an exception. A width like "99999999999" should bring up the message box rather than crash, though driving a modal MessageBox from the test probably needs whatever helper the suite already uses.